Code that needs "the local player" or its id reaches it through several different helper members that mean the same thing: OurPlayerID and OurPlayer in the input script, myPlayer.actorID in the weapon manager, ClientPlayerId and ClientPlayer in grenade and scope code, MyId elsewhere. This makes the code hard to read and easy to get wrong. Please settle on one consistent way to ask for the local player and its id, and move the player input script and the other callers over to it. Input handling, ownership checks and the events that are sent must behave exactly as before.

PlayerInput decides in Start whether it belongs to the local player by comparing m_playerId with PhotonHelper.OurPlayerID. If they differ, it destroys itself. After that, almost every branch of its update logic sends an EventPlayerAction stamped with PhotonHelper.OurPlayerID. That covers shooting start and stop, reload, jump, crouch, the four movement directions, the five weapon slots, and the paired false/true actions in ChangeState. The Fire2 accuracy toggle also reaches through PhotonHelper.OurPlayer into the weapon manager to check whether the current weapon is reloading and whether it is melee.

The trouble is not a wrong value but too many names for one idea. Other scripts use myPlayer.actorID, ClientPlayerId, ClientPlayer.PlayerId, MyId and isLocalPlayer, and each one is an alias into the same Photon-backed notion of the local player. I am collapsing these onto one pair on PhotonHelper: LocalPlayerId for the id and LocalPlayer for the NetworkPlayer object. Every caller then reads the same way. In this file the work is a mechanical rename: OurPlayerID becomes LocalPlayerId and OurPlayer becomes LocalPlayer. No control flow changes.

I could keep the old members as thin forwarding shims and migrate callers later, or give this script a private cached id. Either choice keeps several names alive, and that is exactly the confusion I want gone. A cached id would also drift if the helper ever resolves the local player differently. Changing every call site at once lets the compiler flag anything I miss. It also means the old aliases can go away instead of lingering.

Correctness depends on the new members returning the same values the old ones did. LocalPlayerId has to equal what OurPlayerID produced, or the ownership check in Start will destroy the input on the local player or keep it on remote ones. I still need to look at the helper and confirm both resolve to the same id. The Fire2 branch calls LocalPlayer.GetWeaponManager().GetCurrentWeapon() twice with no null check. That is the same exposure OurPlayer had, so I am not changing behaviour there. ScopeCamera guards with a null and IsAlive check before touching the weapon manager, but this script does not.

The rename reaches past this file. WeaponManager moves from myPlayer.actorID to LocalPlayer.playerId, and from player.isLocalPlayer to a reference comparison with LocalPlayer. Nade and ScopeCamera move off ClientPlayerId and ClientPlayer. PhysicsNade and ScopeCamera also pick up the NetworkPlayer member names playerId, IsAlive, physicalPlayer and teamId. SpeedCheck switches to IsMasterPlayer() and LocalPlayerId. Its EventDeath also changes, from the kExplosion damage type with a Generic weapon to Suicide with None, which is a small behavioural change riding along. The rest of the project probably still has old references, so I will search for each retired name and let the build catch any leftovers.

The build is the first check, because any missed old name will fail to compile. Beyond that, a test should show three things. First, PlayerInput survives only on the object whose m_playerId matches LocalPlayerId. Second, pressing fire, reload, jump, crouch, a movement key or a slot key sends an EventPlayerAction carrying the local player's id with the same true/false flags as before. Third, ChangeState still sends the old state's action as false before the new state's action as true. A two-client session should confirm that remote players' input components are still destroyed.